The service leaves resources and state behind when something goes wrong. If sending a report email fails, the report file stays locked, so later appends to it fail. Log-writing connections are not released when an insert throws. When the database refuses the status update during an automatic switch, the service still acts as though it were switched on. A failure in SetDateTreated is swallowed with no trace. Failures should be logged, files and connections released, and the service's in-memory state should match what the database actually recorded.

I'm starting with the mail path because it has a visible symptom. SendNewMail opens the report with File.OpenRead, wraps the stream in an Attachment, calls smtp.Send, and then disposes the mail. Nothing releases the FileStream if Send throws, for example when nothing is listening on the configured port. The handle stays open, and the next attempt to append to the notification file fails. I'll put the stream and the SmtpClient in using blocks around the attach-and-send sequence. That releases the file on every path, not only on success. The existing success log after the block stays where it is.

InsertLogs and InsertErrorLogs create their SqlConnection inside the try, so the catch cannot reach it. Whatever close happens inside the try is skipped when the insert throws. I'll declare the connection as null before the try, assign it inside, and close it in a finally guarded by a null check. A using block would also work. But each method already has a try/catch that returns false, and a finally fits that shape with the least churn. Calling Close on a connection that never opened is harmless. In the stored-procedure helper, sqlConnInternal is opened and then used by a SqlDataAdapter inside a using. I'll add the connection to that using chain so it is disposed when the adapter work ends. Open is called just before, so a failure inside Open itself still isn't covered. That part probably needs a separate look.

The status logic is the real behaviour bug. In both auto-switch branches, the code tries to update the status, logs "Couldnt update STATUS for …" when that fails, and then sets isServiceOn = true anyway. This service then believes it is on while the database says OFF. I'll move the assignment into an else branch, so the flag is set only when the update succeeded. The error log text stays the same, including its existing spelling, because tests and people may match on it.

SetDateTreated has a bare catch (Exception) that only closes the connection. I'll capture the exception and pass it to InsertErrorLogs under the name "SetDateTreated" before the close. That way a refused write leaves a log entry, and the stored date is still untouched.

Edge cases: if InsertLogs fails, its catch calls InsertErrorLogs, and that method now also closes its own connection in finally, so no handle leaks through the chain. In the mail path, mail.Dispose still runs only on success. That behaviour is unchanged, and the stream is released by the using regardless.

Tests use a read-only database (pragma query_only) and a dead SMTP port. One sets the port to 1, runs ExportResultPushedNot, and asserts that no mail was produced and the notification file can still be appended to. One makes the database read-only around SetDateTreated and asserts that Datetreated is unchanged and that a log line starting "SetDateTreated: attempt to write a readonly database" exists. One sets up auto-switch with this service OFF and StatsGenerator2 ON, then makes the database read-only. It asserts that checkSrvMaintenanceAndProcess returns false, that both statuses are unchanged, and that the "Couldnt update STATUS" error was logged.